The check for whether a path lies inside a base folder assumes backslash separators. On a system whose separator is a forward slash, paths built with backslashes aren't recognised, so legitimate paths under the folder can be rejected. The check should work with either separator style.

Right now IsUnderFolder appends a literal backslash to tBase before calling GetFullPath. It trims trailing backslashes from both resolved paths and appends one, then does a case-insensitive StartsWith. Where the directory separator isn't a backslash, GetFullPath probably treats backslashes as ordinary filename characters. Normalisation then goes wrong, and the prefix comparison doesn't line up with real folder boundaries. Other parts of the project are already switching hard-coded backslashes to IO.Path.DirectorySeparatorChar or Path.Combine, so I'll follow that here.

My plan is to take the platform separator once and replace any backslashes in both inputs with it before resolving. Then I trim and append that same separator rather than a backslash. I'm keeping the trailing-separator step because it stops a sibling such as "base2" from matching "base". I'm also leaving OrdinalIgnoreCase as it is. A test should pin down backslash-style input under the base, a sibling folder with the base name as a prefix, and the base itself.